Animals moving along a path look wrong at two points. When a step crosses the world's wrap-around edge, the animal slides across the whole map and faces the wrong way. On a step up or down, its feet sink into the ground or float in the air. Movement should stay visually plausible in both cases.

Right now the interpolation takes two path segments, `from` and `to`, and computes `dir` as `to.EndPos - from.EndPos`. It lerps between the two raw positions and only wraps the result afterwards. If the step crosses the world edge, the raw difference spans almost the whole world. So the facing direction points backwards, and the in-between positions sweep across the map. I'll first bring `to.EndPos` to its closest wrapped equivalent relative to `from.EndPos` with `VoxelWorld.ClosestWrappedLocation`. Then I'll use that end for both the direction and the lerp, and keep the final `GetWrappedWorldPosition` to fold the result back into range. Wrapping only at the end, as the code does now, can't fix this.

The second problem comes from lerping Y linearly. On a one-block rise the body passes through the block's corner, or hangs over the lower column. I'll snap Y instead. While the lerped position's integer XZ column still equals the start column, Y stays at `from.EndPos.Y`. Otherwise it takes `to.EndPos.Y`. This means a visible pop at the column boundary, which I accept. A test should cover a step across the edge, checking that positions stay near the edge and that the facing points the short way. It should also cover a one-block climb, checking that Y holds the start height until the column changes.